Several internal methods in StageManag and related scripts take parameters with meaningless names like p, v, v1, v2 and q. Callers and readers cannot tell what a value means without reading the method body. The parameters should get descriptive names, with behaviour left exactly as it is.

In StageManag, getSoldier(int p) branches on p to choose a soldier prefab. Value 0 gives the standard soldier and 1 gives support, each then armed by its arm* helper. Value 2 gives the sniper, also armed, and 3 gives melee. Nothing says p is the soldier kind. setWaveLevel(float v) has the same problem: v is just stored into waveLevel after a null check on instance. I'm renaming them to kind and level and changing every use inside the bodies. I'm leaving the if/else chain alone rather than turning it into an enum, because that would change the signature that callers depend on and go beyond a naming cleanup.

The same vague naming appears in RandomSizeAndDir.getDir, StageObjectiveBar.updateData, SwimmerGroup/SwimmerManager (q, i, num) and ZLInput.pressedSelectChar, so those get renamed in the same pass. Names are positional in C#, so callers keep working, unless some caller uses named arguments, which I should grep for. No behaviour changes, so the only thing to confirm is that the project still compiles.